The 32-bit byte-order conversion only takes a value that is already packed into an integer. Polled registers arrive as four separate bytes, so each caller must pack them by hand, and any mistake there silently garbles the displayed value. Callers need a way to pass the four bytes in wire order, highest first, and get the converted value. The file also carries unused usings that should go.

Right now `ResponseFormatConvert_32bit` takes an int plus the `orderType` byte order. The four bytes of a polled register first have to be combined somewhere else. I'll add an overload on the same name that takes a `List<byte>` and the same `byte? orderType`. It packs `value[0] << 24 | value[1] << 16 | value[2] << 8 | value[3]` and hands the result to the existing int version. That keeps the swap logic in one place instead of copying it, and it makes the wire-order assumption, first byte highest, explicit in one spot. Each byte is promoted to int before shifting, so a first byte of 0x80 or above sets the sign bit and gives a negative int. That is fine, because it is the same bit pattern the int overload would receive anyway.

Only the first four elements are read. A list shorter than four throws, and extra bytes are ignored, so callers probably need a look to make sure they pass exactly one register's bytes. While I'm here I'll also drop the unused Diagram, EditForm helper and layout customization usings. A test should check that 0x12, 0x34, 0x56, 0x78 with the no-swap order gives the same result as passing 0x12345678 to the int overload, and also cover a byte list whose first byte has the high bit set.